The menu click sound is requested everywhere with the bare numbers `SoundID.Create(0, 5)`. Nobody reading the difficulty popup or the other menus can tell which sound that is. Call sites should name the sound they mean, so the code reads clearly and one stray digit cannot pick the wrong clip.

In `DifficultyPopup`, each of the four click branches (casual, advanced, back, OK) plays `AudioManager.InvokePlay(SoundID.Create(0, 5), null)` before doing its work. The same `(0, 5)` pair shows up in `PlayerNamePopup`, `ProfilesPopup` and `MainMenu`. Those call sites go through both `InvokePlay` and `DynamicManager<AudioManager>.Instance.Play`. The pair is a magic number that says nothing about its meaning. I'll give `SoundID.Create` an overload taking a named `SoundType` value, `MENU_CLICK`, and switch every menu click to it. I won't just add a comment or a local constant in each file, because that keeps the pair duplicated across classes.

The overload must yield exactly the same `SoundID` that `(0, 5)` does today, or menus go silent or play the wrong clip. I still need to check how the two arguments map onto the enum. The control flow around each call stays as it is, including the profile-delete branch that plays no sound when deletion is refused. A test should assert that `SoundID.Create(SoundType.MENU_CLICK)` equals `SoundID.Create(0, 5)`.